The network requests report service works, but it is hard to read and maintain. It allocates objects that are never used, such as a response model, memory streams that are never disposed, and a timestamp string that is thrown away. Its names mislead: a paging flag called `prev` means "has next", the CSV result sits in a variable named for PDFs, and the search page is called `zones`. I want this file cleaned up so the names say what they hold and dead code is gone. Report output, paging results and saved records must stay exactly as they are.

GenerateReport builds a `ResponseModel` at the top that is never used. Both the CSV and PDF branches create a `MemoryStream` called `buffer` that nothing writes to and nothing disposes. After the report record is saved, a `dt` string is computed from `model.GeneratedAt` and then ignored. In the CSV branch the exporter's return value goes into `allPdfFilesPath` and is then copied into `generatedPath`. That name is wrong for a CSV path, and the extra step is pointless because the PDF branch already assigns `generatedPath` directly. The sibling survey and service category services have the same stray locals and streams, so they probably get the same treatment.

The names cause the most confusion. The search page passed to `_entityRequestService.GetAll` is called `zones`, and its result is `_requestData`, which sits next to `requestData`. The report title is `rtname`. In the paging method the row offset is `search`, and the two flags are inverted: `prev` holds `totalRecords > (search + pageSize)`, which means a next page exists, and `next` holds `pageNo > 1`. The response object then writes `next = prev, prev = next`, which undoes the swap, so the JSON is right but anyone reading it has to check twice. GetEntityDataLists has a similar trap. The short names `e`, `c`, `sp` and `cp` need a comment to explain why `cp` and `sp` change places in the returned tuple.

I'm renaming things rather than restructuring them. The code offers bigger options, such as folding the four-way switch on `Entity_RequestType` into a lookup or merging the CSV and PDF branches. Those would change control flow, and the `SwitchExpressionException` default path would need rethinking. This task is readability with no change in behaviour, so I keep every switch, every call and every argument order. The renames are `zones` to `searchPage`, `_requestData` to `requestsResponse`, `rtname` to `reportName`, `search` to `skip` and `oldReport` to `existingReport`. The paging flags become `hasNext` and `hasPrevious`, assigned to `next` and `prev` directly. The tuple parts become `entityRows`, `categoryRows`, `serviceProviderRows` and `specialityRows`. Once they are named, the swap comment can go.

The risky spots are the places where order matters. The returned tuple has to stay entity, category, service provider, speciality. The old code returned `(e, c, cp, sp)` with `cp` as service provider, so the new order matches. The paging JSON keys `next` and `prev` have to carry the same values as before. In AddReportRecord, inlining `SaveChangesAsync() > 0` keeps the same comparison. In the CSV branch, `generatedPath` now takes the exporter's value directly. That is the same value it got before, but if an exporter throws, `generatedPath` keeps whatever it held earlier, just as it did when the copy was skipped. Removing the unused streams changes nothing visible, since they were never handed to anything.

Nothing outside the file depends on these locals, so no callers change. The title string "Customer Profiles" and the report names such as "Service Provider Report" for the Location type stay exactly as they are.

Tests should pin down behaviour rather than names. For paging, 25 records with pageSize 10 should give 3 pages. Page 1 should report next true and prev false, and page 3 should report next false and prev true. GetEntityDataLists should return the service provider and speciality lists in the right tuple slots. A CSV generation should save a report record whose path is the exporter's return value. Each request type should produce its expected report name in the PDF call.